Going Back after only one navigation does nothing useful: the back action reports it is available as soon as the current page is anywhere in the history. GoBack then pops and re-shows the same page. Back should only be offered, and only act, when an earlier page exists beneath the current one.

Today CanGoBack copies _navStack into a list and looks up _currPageId. It returns true whenever IndexOf finds the page (i >= 0). So with a single entry in the history it already says yes. GoBack's comment describes two pops: the first removes the current page and the second the page before it, then NavigateTo pushes that page back on. With only one entry, the page just popped is shown again. The back button is lit up but leaves the user where they were.

I'll tighten CanGoBack so it also requires i < lStack.Count - 1. That means the current page has at least one entry after it in the array order, which is the earlier page below it in the stack. I'm relying on ToArray returning the stack top first; that still needs a check, along with how duplicate page ids interact with IndexOf finding the first occurrence. I'm fixing the condition itself rather than special-casing inside GoBack, because GoBack can then depend on CanGoBack. That also keeps UI enablement consistent. Both doc comments need updating. A test should check that CanGoBack is false after one navigation and true after two, and that GoBack then shows the prior page.